The callable-unit action (the one that calls another module, or a module in another project file) is still written against the old way of reaching its surroundings. It reads the current project, the current module and the hosting work area through properties on its action container, and the container no longer offers them in that form. The action needs to reach the same project, module, module bar and side bar through the container's current accessors. The property panel, path resolution, module lookup, module-bar expansion and jump-to-module should behave as before, and filling the module list must not alter the project's own module names.

Everywhere this action needs context it goes through its `Container`. It reads `Container.Project` and `Container.Module` to resolve the typified project file path, to evaluate the module name against the current module's `Parameters`, and to find the target `Module` by name. It reads `Container.CallableUnitContainer` to reach the `AppControl.ModuleBar`, the `SideBar` and the module bar's `SelectModule`. The container now exposes these through accessor methods rather than those properties. The condition editors are going through a similar cleanup, with `GetValues` and `OnConditionChanged`. So the fix is to move this file onto `GetProject()`, `GetModule()` and `GetWorkArea()`.

The change is mechanical, but I keep every call site's meaning intact. I don't want to fold the lookups into cached fields on the action. `Container` has a public setter, and the old code always read the live value. Caching could leave a stale project or module after the container is reassigned. Calling the accessors each time matches the previous behaviour most closely. The `ModuleBar` expression-bodied property keeps its shape and just goes through `GetWorkArea().AppControl.ModuleBar`.

One spot needs more than a rename: the module list in the property setup. The code takes the project's module names, removes the current module's name so a module cannot pick itself, and hands the result to `ctlModuleName.SetListValues`. That works only if the names come back as something with `Remove`. It also means the removal probably acts on whatever collection `Modules.Names` returns. If that is a live list, the current module's name would be dropped from the project itself. I copy with `ToList()` before filtering. That makes `Remove` available whatever `Names` returns, and it keeps the project's data untouched. A nearby comment says the result of `GetListValues` is cast to `List<string>`. Handing in a real `List<string>` probably keeps that cast working, but I should still check what `SetListValues` stores.

I leave the edge-case behaviour alone. A failed path resolve or read still leaves `Project` null, so `IsEmpty` reports true. Duplicate module names still make `SingleOrDefault` throw into the catch, which leaves `Module` null. The expand check still fires only when `GetProject().Modules.Count == 2` and the bar is collapsed. A null from `HideOrShowLibraryBar(true)` is still treated like true. The two path comparisons in `ctlProjectFileName_ValueOrTypeChanged` still use `SafeGetTypifiedPathValue` against the current project and module parameters, so unchanged paths still only raise `OnPropertyChanged`.

Other code may still use the old container properties. Any other action or helper that reads `Container.Project`, `Container.Module` or `CallableUnitContainer` needs the same treatment. I need to search the solution for those and check that `GetWorkArea()` returns something that exposes `AppControl`, `SideBar` and `ModuleBar`, as the old container object did. `System.Linq` must be imported for `ToList`. The file already calls `Enumerable.SingleOrDefault`, so it probably is.

A test should pin down a few things. With a project holding three modules and the action placed in one of them, showing properties should list exactly the other two names. The project's `Modules.Names` should still contain all three afterwards. Resolving by module name should find the right `Module`, and with two modules sharing that name `Module` should be null. Adding a second module should expand a collapsed module bar, and jump-to-module should select the target module unless the side bar call returns false.